The old GUI tests are still compiled out behind a symbol that was meant to be defined once the old GUI classes build. They build now, so these tests should compile and run with the rest of the suite. They also keep one player loop and its objects alive across tests and leave it running afterwards. Other suites, such as lobby and uGUI tests, run the program after them and can meet those leftovers. Each old GUI test should start from a fresh player loop and leave nothing behind.

The whole test file sits inside `#if OLDGUI_TESTS`. The note at its top says this holds until GuiControl, GuiManager, TextureMgr and their start path leave NotBuiltYet.props. Those classes now build, so I drop the guard and its comment. The file then compiles unconditionally. I also add `using System` for the disposal interface.

Today the constructor keeps a static `sDriver`. It only calls `PlayerLoop.Init` and builds the UICamera, the disabled CEngine and the OldGuiDriver when `sDriver == null`. Its comment says this covers the first test, or the first one after a test that ended the player loop. So tests in this class share one loop, and whatever one test leaves in it carries into the next. Nothing ends the loop after the last test. The objects stay for whatever runs next. That now includes lobby runs that tap old GUI buttons, and uGUI tests that switch GUIs and replay input. A stray OldGuiDriver or CEngine left there could take frames or input meant for them.

I could keep the cache and tear it down once per class with a fixture. But the constructor already resets per-test state: the GUI switch, `CanvasClear`, and clearing `sScene.Events`. Sharing the loop saves little and costs isolation. The simpler path is a fresh setup every time. The constructor always calls `PlayerLoop.Init`, then makes the camera, engine and driver. The class implements IDisposable, and `Dispose` calls `PlayerLoop.Shutdown()`, so the loop and its objects go at the end of each test. With that in place the `sDriver` field has no use. The driver is created and not kept. I still need to confirm that `Shutdown` really destroys the GameObjects made under the loop, and not only stops the frames. The new setup relies on exactly that.

The GuiManager instance check stays, and now it runs every test. A lobby test that reached GuiManager before any UICamera existed may have left an instance with no `mUICamera`. Such an instance took no gestures, so I clear it by reflection and let it be made again. Since the loop is shut down after each of our tests, that stale instance can only come from outside this class. I should also check whether `Shutdown` clears GuiManager's static instance. If it does not, the next test's instance may still hold a camera from a destroyed loop. That camera would be non-null but dead, which the check would miss. This needs a look. The script path and data folders stay static and lazy, as they are only paths.

The tests should show that each old GUI test passes alone and in any order with LobbyTapTests and the uGUI tests. Those share the "OldGui" and "UGui" collections and replay input through `PlayerLoop.Init`. After an old GUI test, no OldGuiDriver, UICamera or CEngine from it should remain. The test after it, from any suite, should find a clean loop. The existing replay tests should still see their taps land on old GUI controls after the fresh start.